The live smoke test builds every primary WPF module window and switches themes on it before it checks the modules themselves. On a host where the WPF assemblies cannot be loaded, that step throws, and the run stops before the headless Parameter Sync dry-run and the later module checks. We lose the useful results. Where WPF is unavailable, the report should mark the window check as unavailable, with the reason, and the remaining checks should still run. On normal hosts the window check should behave exactly as it does now.

Right now the runner fills a dictionary inline. It resolves ParameterSyncWindow, DeliverablesExportWindow, ModelHealthWindow, BatchFamilyParamsWindow and LicenseSettingsWindow from the container, applies ThemeManager, and switches the theme to Light and then Dark. It stores the dictionary under "wpfWindowsConstructed". When the WPF types cannot be resolved, the failure is a FileNotFoundException or TypeLoadException. Nothing catches it, so the method aborts, and step 3 and everything after it never runs.

A try/catch around the loop in its current place probably will not work. The runtime can raise these load failures when it compiles the method that references the window types, before any statement in that method runs, so a handler inside the same method may never get the chance. I plan to move the type references and the loop into their own private method, ConstructWindows, marked NoInlining. The load failure then happens at the call, inside the try in the runner, and I can catch it there. The report value becomes "unavailable: " plus the exception message, and execution continues to the Parameter Sync section.

I am filtering the catch to exactly those two exception types. A missing container registration still surfaces from GetRequiredService and should still fail the whole run, as the existing comment says. A broad catch would hide that regression. One caveat is that a FileNotFoundException thrown for some unrelated reason inside a window constructor would also be reported as "unavailable". I accept that, but the message text lets us tell the cases apart. The report key now holds either a dictionary or a string, so whatever reads the report probably needs a look to make sure it tolerates both shapes.

Tests should cover three cases. On a normal host, "wpfWindowsConstructed" maps each of the five window type names to true. When WPF cannot be loaded, the key holds a string beginning with "unavailable: " and the Parameter Sync dry-run results still appear in the report. A missing window registration still makes the run fail instead of being reported as unavailable.